The microscope configuration repository cannot read or write the optical mode filter in a preset's options, so the acquisition and optics screens cannot round-trip that setting with the rest of the preset. The value should be readable and writable like the neighbouring options entries.

The repository maps each `MicroscopeConfigPropertyKeys` entry to a getter and setter pair over the settings object. Camera properties go through `CameraInput`. Options entries such as `OptionsIsI0MeasurementAllowed` use a lambda pair instead. The getter uses `s.Options?.` so a preset without options reads as null rather than throwing. The setter writes straight into `s.Options` and casts the boxed value. There is no entry for `OptionsOpticalModeFilter`, so any lookup by that key fails.

I'll add the entry next to the I0 one and follow the same pattern. The cast target is `Rendario.Applications.Common.CalibrationsAccess.OpticalModeFilter`, written fully qualified because that namespace is probably not imported in this file. The setter assumes `Options` exists and that the value really is that enum. A wrong type throws `InvalidCastException`, which matches how the bool and double entries behave.

A test should set the filter through the repository and read it back. It should also confirm that reading the key on a preset with no options returns null.